The script function GetMicrosecondCounter returns wrong values once the machine has been up for a while. The microsecond value jumps or turns garbage instead of advancing steadily. Scripts that measure elapsed time with it need a value that tracks real microseconds for as long as the host stays running.

Micros reads Stopwatch.GetTimestamp and computes s * 1_000_000 / Frequency in long arithmetic before casting to int. The product s * 1_000_000 overflows a long once the raw tick count gets large enough. With a high-resolution frequency that happens after the system has run for some days. Past that point the quotient is nonsense, even before the int truncation. I split the timestamp into whole seconds and a remainder: s / f * 1_000_000 plus s % f * 1_000_000 / f. Each intermediate then stays in range, because the remainder is below f. The result is the same value the naive formula gives whenever that formula doesn't overflow.

I keep the final (int) cast. The counter is still expected to wrap at 32 bits the way GetTickCount does, and scripts should compare differences rather than absolute values. A floating-point conversion would also avoid the overflow, but it loses precision at large tick counts, so integer splitting is better. A test should check that for a large timestamp near long range the result equals the mathematically exact microseconds truncated to int. It should also check that the value still increases across a short sleep.